Picking a piece of equipment that has no location on a service call currently breaks the form instead of just filling in the equipment. Selecting such equipment should still set it on the call. Customer and location should simply be left as they are.

When equipment is picked, the handler copies gpequipmentid onto the entity. It then always loads a location from equipment.locationid.Id. If the equipment has no location, that dereference fails on a null reference. If the lookup itself comes back null, the following location.customerid access fails too. Either way, the service call never gets past equipment selection. After loading, the handler sets _allowUpdateEquipmentField to false and fills customerid and locationid only where they are empty. It then turns the flag back on; having the flag off while those fields are set is what keeps the customer and location change handlers from wiping the equipment just chosen.

My fix is to load the location only when equipment.locationid is set. The customer/location defaulting and the whole flag toggle go inside a check that the location actually exists. Keeping the toggle inside that block means the flag is never left off by accident. I'd rather skip the defaulting than clear the existing customer or location, because the user may have filled those on purpose. A test should select location-less equipment and check three things: gpequipmentid is set, customerid and locationid are unchanged, and later customer/location edits still update the equipment field.